Compiling an external step from the UI is unreliable. The compiler is not handed System, the assembly that defines BaseTestCase, or the one that defines BaseStep, so step code that derives from or uses them can fail to compile. The compiled DLL and the saved source also always go to a fixed "c:\Program Files\..." path, which breaks on any other install location. Steps should compile against everything they need and save into wherever the module is actually installed.

Right now I copy m_assemblyNames into an array and append "System.Reflection", but then I construct CompilerParameters from m_assemblyNames.ToArray() again. So the extra entry is never used. It also was not a usable reference anyway, since it is a namespace and not an assembly file. Generated step code derives from our base types, so the compile needs System.dll and the assemblies that hold BaseTestCase and BaseStep. The comment calls the second of these this library, and calls the BaseStep assembly DevelopmentLibraryServices.

I'll grow the array by three and fill in "System.dll" plus typeof(BaseTestCase).Assembly.Location and typeof(BaseStep).Assembly.Location. The two Location values give full paths that resolve wherever the app runs, instead of relying on file names. Then I pass that array to CompilerParameters. A possible edge case is duplicate references, if m_assemblyNames already contains one of those paths. I should check whether the C# provider tolerates that. If BaseTestCase and BaseStep live in the same assembly, the same reference would also appear twice.

For the hardcoded "c:\\Program Files\\Miroria Communications\\..." folder, both the OutputAssembly and the File.WriteAllText for the .cs should use Path.Combine(InstallFolder, ...). InstallFolder has to exist somewhere in the class, probably derived from the running assembly's location. The code that later loads the saved DLL for debugging should use the same folder, and that still needs a look. A test should compile a step that subclasses BaseStep, with Save both checked and unchecked. It should assert success and that the .dll and .cs land under InstallFolder.